When several threads update the same user's state on the server while an engine is attached, the calls can probably deadlock or hang and never return. Concurrent updates for one user should all finish, so that toolbar and user state refreshes stay responsive under parallel requests.

UpdateUserState on the server probably reads toolbar settings from the attached PellaLorEngine, and when it runs on several threads for the same user the threads may contend on locks between the server and the engine, with nothing confirming they complete. This file only adds a test, so any fix in UpdateUserState or the engine's locking is elsewhere and still needs a look. The test should state the requirement as an observable outcome: attach EngineTests.Engine, create user "jo", start eight threads that all call UpdateUserState on that user, and assert that every thread joins within a 30000 ms timeout.

A bounded Join keeps a hang from stalling the run and shows up as a failed assertion. Marking the threads as background means stuck threads do not keep the process alive. The engine is attached before a try whose finally sets PellaLorEngine back to null, so the shared engine does not leak into other tests even when the assertion fails. The test checks only that the calls finish, not what state results.